When a person record has a BIRTH value shorter than eight characters, building the approval row fails with a Substring exception. The row should still be built, with Sex filled in, and Age simply left empty when the birth date is too short to read.

Right now the code trims BIRTH from the first row of dsPsn and reshapes it into yyyy-MM-dd with Substring(0,4), Substring(4,2) and Substring(6,2). It then sets Sex and computes Age through Global.GetAge against the system date. An empty or truncated BIRTH makes Substring throw. That aborts the whole row, even though Sex does not depend on the birth date. The existing comment already admits that a short value throws.

I'll guard the reshaping and the Age assignment with a check that birth.Length is at least eight. Sex is set before the guard, so it is always filled. Age stays unset when the value is short. I'll reword the comment to say this. I'm not validating that the eight characters are digits or a real date, so GetAge may still need a look for malformed input. A test should feed a short or empty BIRTH and check that Sex is set, Age is left unset, and nothing throws. A second test should feed a valid yyyyMMdd value and check that Age is still computed as before.